The logic editor's I/O tree lists inputs but not the status variables the rules switch by name, such as a CEM's CONNECTED flag. Users can't see or pick them. Under the Status node, show each CEM's variables, greyed out while that CEM is off.

In this test, the controller's view contains a LogicTreeView whose TreeView has node "1" listing inputs like IN1, and that is already checked. Node "3" appears to be the Status group, but I don't yet know whether the tree populates it from the CEMs that rules refer to by name. For CEM1, the variable would be CEM1CONNECTED. Filling that group belongs in the tree-building code in another file. Rather than hiding variables of a disabled CEM, I want to show them greyed, so the user still sees they exist. I'll use image index 2 as the greyed state for now, and I need to check the image list to confirm that index is free for this.

The test should pin down three things: the CEM1CONNECTED node exists under node "3", it appears exactly once (Single will fail on duplicates), and its ImageIndex is 2 while CEM1 is off in this fixture. It should also confirm that no error dialogs appeared, so closer.Texts stays empty.